Gameplay tuning numbers and identifiers are scattered as bare literals across the game code. Control-type codes, the respawn countdown, the local player's id, the item refresh interval and counts, the magnet pull speed, the item level cap, the default item level, the play-plane depth and collider tag names all appear inline, often more than once. Changing one means hunting down every copy and hoping none is missed, and readers have to guess what "3" or "-3" means. Please gather these values in one place under descriptive names, without changing any current gameplay behaviour.

In Game, `ControlType` is compared and assigned against raw integers. The settings switch has cases 0, 1, 2, 3 and 4 next to the named `_TapControl`. The UI selection handlers write 0, 3 or 4. The joystick placement code checks `ControlType == 3` and `== 4`. The touch handler tests `ControlType != _TapControl && ControlType > 2 || ControlType == 0`. The swipe-end handler recentres the stick for 3 or 4. The same 3 shows up in GameData as the default control type when nothing is stored. Nothing ties these copies together, so the meaning of each code lives only in comments such as "//Left Joystick2".

Other magic values follow the same pattern. The respawn countdown starts `leftTime` at 5. `LocalPlayer.PlayerId` is set to 1. ItemMgr uses 30 twice for the refresh wait and countdown, and 3 twice for the spawn-point cap and items per point. Player falls back to level 1. ItemView pulls toward a magnet at 20 and pins z to -3, and BattleSceneMgr places every wall at that same -3. ItemConfig repeats `MaxLv = 10` in each entry. PlayerView and ItemView compare tags against the strings "slowdown", "magnet" and "wall". A typo in one tag string or a mismatched depth would fail silently.

I want one static `GameConfig` class holding these under names like `SwipeControl`, `JoyStickLeftControl`, `JoyStickRightControl`, `AutoRespawnTime`, `UserPlayerId`, `ItemRefreshInterval`, `ItemSpawnPointNum`, `ItemRefreshCnt`, `ItemInitLv`, `ItemMaxLv`, `ItemMagnetSpeed`, `TopZ`, and the three tag names. I could add more private constants beside `_TapControl` inside Game. But GameData, ItemMgr, ItemView and the scene setup need the same values, so a shared class is the only way to get a single source. The control codes must be `const`, not `static readonly`, because they are used as switch case labels. Making everything `const` keeps that consistent. Each value has to equal its current literal exactly: 0, 3 and 4 for the controls, 5, 1, 30, 3, 3, 1, 10, 20, -3, and the unchanged tag strings.

I am only naming the codes I can name confidently. Cases 1 and 2 in the switch map to `UILeftJoystickSelected`-style handlers whose names are unclear to me, so I leave those literals alone for now rather than invent labels. The `ControlType > 2` test also stays as it is. It depends on the joystick codes being above 2, which is worth remembering if anyone renumbers the constants. A few comments still spell out numbers, such as the "5, 4, 3, 2, 1 and 0" countdown note, the "20 units a second" note and the "-3" z note. They stay true only while the constants keep their values. I leave them as documentation of current behaviour, but they will need updating if a value changes.

Because the walls and items now share `TopZ`, collision depth stays aligned by construction. The tag constants mean ItemView and PlayerView agree on "magnet" without two copies of the string. The tags still have to match whatever is set in the Unity tag manager, and that is worth a look.

A test should pin down that behaviour is unchanged. With no stored preference the control type is still 3. Selecting swipe or either analog stick stores 0, 3 or 4, and the switch routes each value back to the right handler. The respawn countdown still starts at 5, and the local player's id is still 1. Item refresh still waits 30 seconds and spawns 3 per point on at most 3 points. Slowdown, magnet and wall collisions still trigger as before.